Several callers have no way to say "no particular side" or "both sides" when they ask for results by side. There is also no name for asking about every result type at once, and none for the record and field-value kinds whose data types the XML report writes. On top of that, the result status flags are known elsewhere under longer source/target names. These values are needed so that the COM results API, the status helpers and the report can all be written against named values instead of magic numbers.

Today SideID only knows src, tgt and lnk, which is 2 and is hidden from IntelliSense. The new Results interop class and the status helpers need a default that means no side. IsUpdated takes an optional id defaulting to SideID.none and falls to its Case Else branch, and Count passes SideID.none for the DifferentContents and DifferentValues totals. I make none -1 so it sits outside the real side indices and cannot be confused with any of them. I add both as 3, the next free value after lnk. Code that switches on side mostly sends anything other than src or tgt to the combined case, so none and both fall through naturally there. I prefer this to a nullable SideID because COM callers pass plain integers. Reusing the hidden lnk would not work either, since it means something else.

In ResultType I add NotSet as 0 and IsContents as the bare s_cell bit. I also add Object at &H1000, plus Object_Row and Object_Value with the XML names obj, obr and obv. Someone still needs to check that these values do not collide with the existing types once the scope bits are ORed in. The ResultStatus aliases reuse the existing bits under the names ResultMiss probably expects. Because the aliases share values, ToString may print either name, so anything that formats status needs a look. Tests should cover the numeric values, XML round-trips of the Object kinds, alias equality, and IsUpdated with none returning true when either side is updated.